Code validation has no shared definition of which characters are allowed in seller check codes. Other parts of the project need to check or generate codes against the same character set. Without that, separate copies can drift apart, and codes could be accepted or rejected inconsistently.

In the seller checker class, CodeAlphabet is a private constant: uppercase letters without I and O, plus digits 2 through 9, so characters that look alike such as 0/O and 1/I are left out. Because it is private, any other code in the assembly that needs the same set has to redefine it. That is where mismatches creep in. I widen it to internal so callers and tests inside the assembly can reference the one definition. I don't make it public, because nothing outside the assembly should depend on it.

The other files that change probably start using this constant in place of their own literal. I should check that no duplicate alphabet is left behind. A test should pin down the exact alphabet contents: no I, O, 0 or 1 present, no duplicates, and 32 characters as written. It should also check that every generated code uses only these characters.